GetAccountInfo returns the option's value but always leaves idEnablePeriod empty, even when the eap_accInformation row has it set. Callers that ask whether a module is enabled, and from when, get nothing useful from this call. It should return idEnablePeriod from the same row it reads the value from, so both fields stay consistent.

Right now GetAccountInfo uses findValue to select only the value column. The filter is name plus the SysID condition: an APP flag only matches an APP row, and other SysIDs also match a row with a null SysID. The DTO therefore never gets idEnablePeriod, although the table holds it. The doc comment that follows says an enabled function's idEnablePeriod holds the value, else "". That suggests callers probably depend on this field. I'll keep the WHERE clause exactly as it is and select value and idEnablePeriod together through findDataTable, then take the first row. A second findValue query for idEnablePeriod would be the obvious alternative, but with the null-SysID fallback it could hit a different row from the one the value came from.

Edge cases matter here. If no row matches, Value stays null and idEnablePeriod becomes string.Empty. A DBNull value still maps to null. A DBNull idEnablePeriod becomes "" through Convert.ToString. The code now uses Rows.Cast and FirstOrDefault, so the file needs System.Linq available, and that still needs a check. Tests should cover three cases: a row with a period, where both fields come back; a missing row, where we get a null value and an empty period; and an APP lookup that must ignore rows with a null SysID.